The GMail contacts import downloads the contacts feed and then returns nothing, so no contacts ever reach the caller. It should give back one entry per contact in the feed, each with the contact's name and e-mail address, with an empty value where the feed leaves either out. The login and feed addresses are also fixed in the code. They should be overridable from the running program's configuration, so a deployment or a test can point at another service, and the built-in Google addresses stay as the default.

Right now the contacts method fetches the feed with wc.DownloadString(cfeedURL), throws the string away, and returns null. authURL and cfeedURL are instance fields hard-coded to Google's addresses. The feed is Atom: each atom:entry carries a title and gd:email elements with an address attribute. I'll load it into an XmlDocument with XmlResolver set to null, so nothing external is fetched while parsing. I register the atom and gd namespaces and walk /atom:feed/atom:entry.

For each entry I build a NameValueCollection with "name" from atom:title and "email" from the first gd:email/@address. Either is "" when missing, so callers never see null keys. The method returns the list as an array. An empty feed gives an empty array, not null. Contacts with several addresses only yield the first one. That matches what the method promises for now.

For the addresses, I read GMailAuthURL and GMailContactsFeedURL from ConfigurationManager.AppSettings and fall back to the current Google URLs. I make the fields static so the settings are read once, when the class is first used. Under Mono the settings can read empty after the first web request, so reading them on each use is not reliable. Callers that rely on the instance fields probably need a look.

A test should point GMailContactsFeedURL at a local feed and check names, addresses and the empty-string fallbacks. It should also check that an empty feed yields an empty array.